The contents pane always shows a map's contents one fixed way, and there is no way to switch it to list the map differently, for example by drawing order or by another grouping. Callers holding a map view need to ask for the contents to be shown a chosen way, with the tree rebuilt to match, so that different listings become possible.

Today the TOC control view model only stores the map view in its constructor. The map's contents tree, exposed as TOCMapViewModel (the first entry in _maps), is built somewhere else, and nothing lets a caller say how the map should be listed. I want one entry point on TOCControlViewModel that takes a TOCView. It builds a fresh TOCMapViewModel from the view's Map and the view, and it puts that node in _maps. If no node exists yet, the new one is added. If one exists, the new one replaces it at index 0 and the old one is disposed, so its subscriptions are released. The constructor calls this with a DrawingOrderView when the map is non-null, so the default listing goes through the same path. That constructor call probably makes some other code that builds the first tree redundant, and I still need to check that so the node isn't created twice.

After the swap I raise change notifications for TOCMapViewModel and ItemSelection, because selection hangs off the tree. I also rerun the filter search, so an active filter applies to the new nodes. The method returns a Task even though it finishes synchronously. That leaves room for views that load asynchronously, and it lets the map-view-level wrapper forward the call through a null-conditional. Tests should check that the node is replaced rather than appended, that the previous node is disposed, that both notifications fire, and that a null map in the constructor leaves _maps empty.